When the command-line host finishes its steps, the run just ends. The game is never closed the way a player closes it, so nothing is saved, and there is no way to see what the save looks like afterwards. The run should end by quitting the game, which saves it, and then print where the save file is so it can be inspected.

Right now Program runs the steps, calls Host.Report() and returns 0. It never shuts the game down. A real player closing the game triggers a save, and GameManager is gaining an OnApplicationQuit that calls SaveGame(). So the host should call Application.Quit() after the steps, which runs the same path a player would. Calling GameManager.Instance.SaveGame() directly would be simpler, but it would skip the quit path, and that path is the thing worth exercising. After the quit I print Path.Combine(Application.persistentDataPath, SaveGameSystem.FileName), which needs System.IO.

One catch: persistentDataPath only pointed at a temp folder when --save was given. Without it, the save could land in some default location. StartGame now always creates a fresh game-run folder first, so the printed path is isolated and never overwrites the user's FILE.

The round-trip test moves to quitting. After a claim, Application.Quit() should write save.json. A fresh GameManager should then read back identical JSON, a play time of 20.5, and "25 100" for gems and trophies, with no tournament room id left set.